When I open a saved indexed comparison by name from the saved-comparisons browser, the new tab does not know it is that saved copy. Closing it right away asks me to discard changes, as if it were an unsaved comparison. A comparison opened from its saved name, with its saved view restored, should count as already saved and close without that prompt.

Today AddPreparedIndexedComparisonSessionAsync prepares the saved comparison, opens it as a new session, and calls view.RestoreAsync with the saved view (query, ranking, chart and focus). Nothing tells the IndexedComparisonView which saved entry it came from, so the view probably treats itself as new work and asks before discarding on close. The view already has RememberSavedComparison, taking the comparison id, a name and the view state, which should be what marks a tab as saved. So I add an optional savedName parameter that defaults to null. After RestoreAsync succeeds, and only when savedName is set, I call RememberSavedComparison with saved.ComparisonId, the name and saved.View. Remembering after the restore means the recorded state matches what is on screen. If the restore throws an expected error, nothing gets remembered, which fits because the view was not restored. Callers that do not pass a name, such as imports, keep their current behaviour.

The browser's open action passes the chosen name, open, as the new argument. The headless history test should pin this down: after "Open comparison observations", clicking "Close tree (comparison)" drops the session count straight back, with no discard prompt.